The installer's installation-info extensions are hard to read because several local names say nothing or mislead. In `GetProfileFiles`, a set called `hashes` holds no hashes. It holds upper-cased file names used to drop duplicate profiles across directories. In `CalculatePlugInCacheFile`, a local bool is named in PascalCase like a property. The goal is clearer local names with behaviour left exactly as it is, in line with similar renames elsewhere in the installer code.

`GetProfileFiles` looks in the profiles directory and, for an additional folder, in the essentials profiles directory as well. It keeps files ending in ".profile" or ".profile.xml" and returns each path only the first time its file name is seen, comparing names upper-cased with the invariant culture. The names around that logic hide what it does. The set is called `hashes`, the projection has members `k` and `hashName`, and nothing they hold is a hash at all. I'm renaming them to `seenFileNames`, `file` and `fileNameKey`, so the deduplication reads as what it is.

The chain runs lazily, so the set is filled only when a caller enumerates the result. Renaming doesn't change that, and it doesn't change the first-directory-wins order either. In `CalculatePlugInCacheFile`, `ProductBit64` is a local, so I'm renaming it to `isProductBit64`. That fits the comment there, which says the hash variant follows the product's bitness and not the bitness of the current process. It still chooses between `LegacyHashes.GetHashCode64` and `GetHashCode32` in the same way.

Every renamed identifier is local to its method, so nothing outside the file needs to change. The same kind of renaming is going on in the neighbouring installer files, and this keeps the naming style the same across them. I'm not adding any behaviour, so no new test is needed. Existing tests, if any, should still pass. Those would be tests that profile files with the same name in both directories are returned once, and that a 64-bit product uses the 64-bit hash.